The order layer needs a way to build a unit's option values straight from a feature string. Today callers must first work out the generation and assemble the feature-master info themselves. Each option should also carry its conditions when a condition source is available.

FeatureStringValues already has CreateFromFeatureStringInfo, which takes a FeatureStringInfo and a feature string. FeatureStringInfo is built from a generation, the feature-string repository and optionally a condition repository. So today every caller has to parse the feature string, take its Gen, and build the info before it can get values. The new Unit.CreateUnit and the UnitFactory in the orders layer would all repeat that. I'll add a static helper on FeatureStringValues that does it: parse the string with FeatureString.CreateInstance, take Gen, build the info with the repository and conditions, and delegate to CreateFromFeatureStringInfo.

The condition repository stays optional and defaults to null, so callers without conditions still work. I still need to check that FeatureStringInfo handles a null repository there. A malformed feature string fails in CreateInstance, which is fine. This file needs the feature-master interfaces using.

A test should build values from a known feature string and check two things. The categories should match those of its generation. With a condition repository given, the options should carry their conditions.